The JDT reader, the pipe-section reader and the UI code that pulls ":HARI"/":HASHIRA" sections from pasted text each split text into lines in their own way. The UI one, for example, does not drop the final newline, so its line list can end with an extra empty line. Text pasted into the UI should be split exactly as the JDT reader splits a file, so that all three agree.

Right now `Parse` normalises "\r\n" to "\n", trims one trailing '\n', splits, and drops lines starting with ';'. `SectionLines` repeats those same steps, adds a null guard, and then skips ahead to the first ':' line. The UI method in another class does its own version: `strText.Replace("\r", "").Split('\n').Where(...)`. That drops every '\r', including lone ones. It never trims the trailing newline, so text ending in a newline gives one extra empty line. It also has no null guard. Having three copies is why they have drifted apart.

I'll pull the shared steps into one `internal static` helper on `JDTFile` that returns the comment-filtered lines. It keeps the `?? ""` null guard from `SectionLines`, which harmlessly widens `Parse`. `Parse` then loops over the helper, `SectionLines` becomes the helper plus `SkipWhile`, and the UI calls `JDTFile.TextLines(strText).ToList()`. I'm not changing the rules themselves, because file reading defines them. As a result, a lone '\r' is no longer stripped in the UI path, which the regex on `lines[i].Trim()` probably tolerates. The UI method also stops setting `IsModified`; whether callers set it themselves still needs a look. Tests should cover CRLF versus LF input, exactly one trailing newline removed (a second one stays as an empty line), ';' lines dropped, null input giving a single empty line, and `SectionLines` still starting at the first ':' line.